In the SelListTutorial command loop, the local flag that marks the script as finished is called `l_outbreak`. The name is unclear: it suggests an abnormal break, yet it is also set when the script ends normally. I want it renamed so a reader sees at once that it means "this script is done". Behaviour must stay the same.

The flag is set in three places. One is when `m_Command_Index` reaches or passes `m_Command_String.Length`, which a comment calls the normal way a script finishes. Another is an else branch inside the per-command loop. The third is when `ComDisp2DJumpSceneRequest.ErrorPage_IsRequest()` is true. After the loop, the flag decides whether `m_Command_Default` and `m_Command_String` are cleared, and the comment there already asks whether the script has ended. Because normal completion and forced termination share the flag, "outbreak" misleads. "end" matches the existing comment and covers all three cases.

I am renaming the variable only. I considered splitting it into separate flags for normal completion and error abort, but the cleanup is the same for both, so that would add branching for no gain. It is a local, so nothing outside the method refers to it. The rename must reach every assignment and the final check, or the file will not compile. No new test is needed. The existing behaviour to keep is that a finished script or an error page request still clears the command state.